The DatabaseServerType members are spelled inconsistently across the codebase. The same server appears as Mssql, MSSQL, MSSql or MicrosoftSqlServer, as Postgres, PostgreSQL or PostgreSqlServer, and as Oracle, ORACLE or OracleServer. This makes the code hard to read and search, and it is error-prone. Every reference should use one canonical name per server: SqlServer, PostgreSql and Oracle. Behaviour must stay exactly the same.

In this file, three places branch on the database server type. The first picks the comparing value: unchanged for SQL Server, upper-cased through GetUpperCaseValue for Oracle and Postgres. The second sets the caseSensitiveOracle, caseSensitiveMssql and caseSensitivePostgre flags from builder.DatabaseServer. The third sets the mssql, oracle and postgres locals used by the collation logic. These read DatabaseServerType.Mssql and DatabaseServerType.Postgres. Other callers use MSSQL, MSSql, PostgreSQL, OracleServer and so on. Once the enum settles on SqlServer, PostgreSql and Oracle, every spelling has to move to the canonical names or the build breaks. Renaming only the references and leaving the enum with alias members would keep the inconsistency, so I point each comparison at the single name.

Here it is a pure rename. The conditions keep the same structure, and Oracle already matches, so only the SQL Server and PostgreSQL references change. The local names such as caseSensitiveMssql and mssql can stay for now; renaming them adds noise without any benefit. The same rename has to happen in the setup actions, the converter's platform lists, the gateways and the date reader. I still need to check any serialized or configuration values that store these names as strings, because a stored "Postgres" would no longer parse. Tests should confirm that the comparing value and case handling are unchanged for each of the three server types.